The connection control's authentication choice still uses the old auth-type names (Windows, SqlServer), while the enum now calls them OS and DBLogin. The control should keep working with the new names. Username and password stay editable only for a database login, and that stays the default choice.

Today UpdateUsernamePassword enables txtUsername and ucPassword whenever rblDatabaseAuthType.Value is anything other than DatabaseAuthType.Windows. The designer code also sets the radio list's starting value to DatabaseAuthType.SqlServer. The enum now uses neutral names: OS for operating-system login, DBLogin for a user and password held by the database. Both references here have to follow, or this file stops building. The behaviour should not change. The credential fields are disabled only for OS, and a new control starts on the database-login option. I am renaming the references rather than adding aliases, because one meaning with two names would be confusing.

The database drop-down elsewhere now takes its auth type, username and password from the bound connection string. It falls back to OS when nothing is bound, so the names must line up across files. I still need to search the project for any other uses of the old names, including saved settings that might store them as text. A test should check three things: choosing OS disables both fields, choosing DBLogin enables them, and a freshly built control starts on DBLogin.